The guide message in the TextBox component can be blank or out of date. When a guide is hidden, its message is never taken from the guide. When the message is refreshed, the component does not re-render. The text should always come from the guide and show up as soon as it changes.

In the first method, I look up `guide` in `gm.guides` by `id`. I assign `dataPass = guide.guideMessage` only at the end of the try block, after the `guide.show` branches. If anything in those branches returns early or throws, `dataPass` never takes the guide's message, and an exception lands in the catch. Moving the assignment to just after the lookup means `dataPass` holds the current message before `visibles` is decided. It still throws if `FirstOrDefault` returns null, which the catch probably handles as before.

The second method sets `dataPass` but never tells Blazor that state changed. It is probably called from outside the render cycle, so the UI keeps the old text. I add `await InvokeAsync(StateHasChanged)` rather than calling `StateHasChanged` directly, so it is safe from non-UI threads. A test should check that `dataPass` matches the guide when `show` is false, and that an update re-renders the new message.